On a Sphere installation without Plus, warranty card handling is not available. Nothing currently checks that the administration settings form respects this. We want automated coverage showing the form opens with warranty card handling unticked there and that saving writes the feature off. Otherwise a later change could quietly re-enable a feature these customers do not have.

The settings form, Frm_Administration, probably already unticks frbitHandleWarriantyCards when the current system is Sphere, and saves pa_HandleWarrantyCards from that checkbox. Nothing in this test class covers it, though. The J10 test nearby covers the serial number panel, not the settings form. So the work is a new Fact, not a production change. I'll set Cl_Common.Common.CurrentLicense.System to E_SystemType.Sphere and show the form. I'll pump Application.DoEvents so the load logic runs, then reach the private controls through the existing Field helper. I check the checkbox state directly rather than only the saved value, because a stale parameter could hide a form that never unticks.

After clicking btnSave, I read pa_HandleWarrantyCards from a fresh Cl_IssueManagementDesktopParameters instance. That proves the value was persisted and is not just cached. The main edge case is shared state. The test changes stored parameters that other tests rely on. A finally block has to dispose the form and reset pa_HandleWarrantyCards to "True" and pa_ExtendedFieldQuantityWarrantyCards to "2". Then it calls SaveParameters. Whether CurrentLicense.System also needs resetting for the other tests still needs a look.